The dungeon logic is cluttered with type casts that do nothing: values are cast to the type they already have, or to a type the compiler would widen them to anyway. This shows up in the run-time tick, the stay counter setup, the VIP reset-time lookup, the reset-times and star-grade bookkeeping, the rebirth bind-mode check and the premise-dungeon star check. The casts make the code harder to read, trigger redundant-cast hints, and make it look as if conversions matter where they do not. They should go, with no change in behaviour, as part of a wider cleanup.

The dungeon class casts values it does not need to cast. In Tick, deltaTime is cast to float before it is multiplied by 0.001f. The stay-counter setup casts CurTemplID to uint for GetDungeonConfig. The VIP lookup casts max_dungeon_buy_times, hell_instance_reset_time and inferno_instance_reset_time to int. The reset-times loop casts difficulty and reset_times to int for every dictionary access. The grade loop casts grade to int. The rebirth check casts BindMode to int, and the premise check casts premise_dungeon_id to int. Each cast is either a no-op or a widening the compiler already does, so it is only noise.

I want to drop these casts without touching behaviour. The risk is that a cast which looks redundant is actually doing work. There are three ways that can happen: it narrows a value, it picks a different overload, or it changes the arithmetic type. So I check each spot on its own terms. If a source type is wider than the target, for example a uint going into an int key, dropping the cast simply fails to compile. That makes a wrong guess visible at build time rather than silent.

For the float in Tick, multiplying deltaTime by a float literal already promotes deltaTime to float. So the cast changes neither the type nor the value of the product, and the existing comment about milliseconds to seconds stays accurate. For GetDungeonConfig, the cast only matters if CurTemplID is not already uint, or if there is another overload it would bind to. I need to confirm that field's type and the method's overloads before dropping it.

The dictionary calls on mMapDifficultyResetTimes and mMapInstanceIDStarNum are similar. TryGetValue, Add and the indexer need the argument to match the key or value type exactly, or to convert to it implicitly. So difficulty, reset_times and grade must already be int or a smaller integer type. The out variable resetMax is declared int, which pins the value type. For BindMode, comparing against the literal 0 works whether it is an integer or an enum, so the check keeps its meaning. For GetStarByInstanceID, premise_dungeon_id must convert implicitly to its int parameter.

I am not redesigning any of this. I could change field types or add typed accessors, but that would spread the change into data and protocol classes for no behavioural gain. The same cleanup is going through the team dungeon manager, the skill handlers, the skin bookkeeping, the command handler map and the packet parser. I keep this class consistent with those. One related thing still needs a look: a nearby comment in the command handler still says the id is cast to int. Once the cast is gone that wording is stale and should be reworded.

Compiling is the main check, since every dropped cast that was not truly redundant becomes an error. Beyond that, a test should confirm the behaviour is unchanged in a few places. UsedTime should advance by deltaTime thousandths only while the host is in an instance with a positive countdown. The reset-times data should fill the difficulty map with the same keys and counts, both when inserting and when overwriting. The grade data should give the same star counts per instance id. The premise check should still reject a player whose earned stars are below premise_dungeon_score.